The audio tests currently have to turn `enableAudio` on themselves in every setup lambda. The example scene they run against leaves audio off by default. That does not match how the scene is meant to be used, and it makes each audio test repeat the same setup. The example scene should come with audio enabled, so tests only need to set the options they actually vary.

Today `PlaysTheAudioTrackInStepWithTheFrames`, the missing-audio-bundle test, and `ForceAudioSyncResyncsADriftBeyondThreshold` all pass a setup callback to `Running` that sets `s.main.enableAudio = true`. The only reason is that the example scene does not enable audio when it wires up `main`. The cleaner fix is to have the scene builder set `main.enableAudio = true` alongside the other `main` fields it already sets, such as `mainMesh` and `oniMaterial`. I prefer this to a shared test helper that turns audio on, because the scene is what the tests model and it should carry the realistic default.

Once that is in place, two tests can call `Running` with just the data. The force-sync test keeps only `s.main.forceAudioSync = true`. Other tests that ran with audio off will now have it on, so they need a look. The missing-bundle test is the key one: the "Could not load the file … audio disabled." announcement should still come out of the default setup.